Pressing the screenshot button on the challenge results screen fails. The panel never receives the scene's list of objects to hide during capture, so nothing is hidden and the capture throws. The screenshot should hide the scene's configured objects (HUD and similar) while it is taken, then restore them and show the shot preview.

ChallengeResult.ScreenShotBeforeAfter walks invisibleScreenShotObj to hide each object before the capture and show it again afterwards. Its comment says SetInvisibleScreenShotObj must be called first, because a null array throws there. On the challenge path, Scene_Challenge calls GameUiManager.ShowResult and never makes that call, so the array stays null and the screenshot button fails. Scene_Challenge already holds its own invisibleScreenShotObj list, so the fix is to pass it to the ChallengeResult right after ShowResult, using FindObjectOfType<ChallengeResult>(). I could default the field to an empty array inside ChallengeResult instead, but that would hide the crash and leave the scene's objects visible in the shot. Once every caller sets the array, the warning comment can go.

The test I plan builds a contact-check stage, opens the scene with a ScreenShotManager wired in, and registers a "Hud" object as the scene's invisibleScreenShotObj. It then finishes the challenge and clicks the screenshot button. It checks that the HUD is inactive right away, active again after about half a second, that the manager's showRoot is active, and that no exceptions were logged.